When a grid gets its columns from a custom XML layout, header row 0 is always hidden, even when the caller passes removeFirstHeader as false. Callers that ask to keep the first header row should keep it. Today they silently lose it.

At present, AddGridColumns takes customResourceXML and a removeFirstHeader flag. When the XML is non-blank, it loads the layout with LoadFromXMLString after the masks are set up, and then it sets _flexGrid.Row(0).Visible to false without condition. So the flag has no effect on that path. A caller that wants the first header row visible under a custom layout cannot get it. The summary comment also states flatly that row 0 is hidden.

The fix is small. I will guard the hide with removeFirstHeader and reword the summary so it says row 0 is hidden only when the flag is true. I am not going to move the hide or make it happen before the XML load. The layout should still be applied last, on top of the masks, as the existing comment says. I still need to check how the method behaves on the blank-XML path, to be sure the flag means the same thing in both branches. A test should load a non-blank layout twice, once with each flag value, and check Row(0).Visible each time.